The first start of SmartGantt should ask once for consent to error reports, keep the answer in the user settings, and delete log files older than a week. Nothing checks this today. The log cleanup also builds its folder path with Windows separators, so it may not find the logs folder elsewhere and old logs stay. Both the consent prompt and the cleanup need to work and stay covered by a test.

`DeleteLogFiles` in the diagnostics module builds its folder by appending "\\logs\\" to the current directory. Under Mono on a non-Windows system a backslash is not a path separator, so `oDir.Exists` is probably false and the method stops before deleting anything. Building the path with `Path.Combine` on the current directory and "logs" fixes this on every platform without changing what the method deletes.

To cover the first start, the `Window.Start` helper has to let a test choose whether it answers the consent on the test's behalf. Right now it only copies the shipped settings when none exist. I'll have it also pre-answer the consent (replacing "ErrorReporting: ''" with False) by default, and let a test opt out. The new test resets the user settings from the dist file inside `Keeping`, which probably puts the file back afterwards. It writes one log dated eight days ago and one fresh log, then checks five things:
- the first start shows exactly one dialog;
- answering OK turns on `IsLogCollectEnabled`;
- the old log is gone;
- the recent log survives;
- a second start shows no dialog, because the answer is now in the settings.

The recent log is deleted in a finally block so that the test cleans up after itself.